On the volume page, toggling AccIn, Dodge or LstWetDry resends the whole shared VolPar block to the device with function 0x37. That block also holds the current volumes, reverb and EQ. Those values do not always match what the user has set, so flipping one of these switches can push stale levels, reverb or EQ to the device and undo the user's adjustments. Toggling a switch should change only that switch: the block sent should carry the settings the user currently has. The Noise button already behaves as wanted.

Each of btn_AccIn_Click, btn_Dodge_Click and btn_LstWetDry_Click writes its flag into CSysMess.Dm.VolPar, calls AppCommon.AsynForVolPar, and then sends VolPar with DataOpt.SendSet(0x37, ...). Because 0x37 carries the whole block, everything in VolPar goes out, not just the flag. btn_Noise_Click instead calls AppCommon.AsynToVolPar before sending VolStat with 0x22, and a comment there points out the difference. From the names, AsynToVolPar is the sync that fills VolPar from the live state: current volumes, reverb and EQ. AsynForVolPar probably goes the other way or syncs something else, so VolPar is not refreshed before it is sent. I should confirm this in AppCommon before relying on it.

The fix is to call AsynToVolPar in the three VolPar handlers so the block is filled with current values before it goes out. I prefer this to keeping AsynForVolPar and setting individual fields by hand, because the sync routine already knows what belongs in the block, and all four toggles will then follow one pattern. The Noise comment that contrasts the two calls no longer explains anything once every handler uses the same call, so I'll reduce it to the fact that Noise lives in VolStat and goes out with 0x22. I'll also expand the shared comment above the AccIn handler to say what AsynToVolPar puts into the block. Other callers of AsynForVolPar need a look, but they are outside this change.

A test should put the device online and set volumes, reverb or EQ through the page controls, for example with the mouse wheel or a sound mode. It should then click each of the three switches and check two things: exactly one 0x37 write is acknowledged per click, and reading 0x37 back shows the device still holds the user's levels along with the new flag. A Noise toggle should produce one 0x22 write.